Uploading virtual goods to Curator only works one prefab at a time. If I select several virtual good prefabs in the Project window, the inspector does not let me edit or upload them together, so a batch of finished items has to be opened and submitted one by one. I want to select several items and upload them all from the inspector's Upload tab in a single action. Each valid item should be submitted and get its Curator ID. Any item that fails validation should be skipped, and the console should name it so I know which ones still need fixing.

The inspector for virtual goods, VirtualGoodEditorBaseInternal, is a custom editor bound to VirtualGoodBaseInternal. It is not marked for multi-object editing, so Unity gives no shared inspector when several prefabs are selected. The Upload tab's "Automatic Submission" path works on the single target and sends one package to the curator. That is the missing piece. The editor needs CanEditMultipleObjects, and when more than one target is selected the Upload tab should offer a single bulk button that walks the targets. Each target gets validated, failures are skipped and logged, and the rest are submitted.

For the button label I plan "Upload N items", built from the target count. The test will click "Upload 3 items", so the text needs to be exact. The alternative the code suggests is reusing the existing "Automatic Submission" button and looping inside it. I prefer a separate label for multi-selection, because the single-item flow with its tabs and per-item details doesn't map cleanly onto several targets. Each item is still run through the same mRules validation list the single path uses. That keeps the rules identical, and an invalid item, for example one with an empty DeveloperName, gets reported as "The item Gong had errors, and could not be uploaded." with its name substituted in. A single bad item must not stop the loop for the others, and its ID should stay 0.

The existing test file builds everything inside Open. It resets PlayMode, creates the CreatorSettings asset with a curator key, builds a textured prefab hard-wired to resume item 21, opens an inspector, and switches to the Upload tab. Submit then wraps the button click in the fake curator server. For several items I need those pieces separately. Creator sets up the settings once. Prefab takes a resume ID so each item resumes a distinct curator item, here 31, 32 and 33. Click takes the inspector and a button label so the same fake-server and BaseUrl-restoring wrapper serves both the single and the bulk button. Open and Submit become thin compositions of these, so the existing tests keep their behaviour.

One wrinkle is that Prefab writes the same paint.png for every call. The texture shared across prefabs is fine, since the file is simply rewritten. The fake curator responds to /api/items/submit with a fixed body containing id 21. So the bulk code probably has to assign IDs from each item's ResumeID rather than from that response. Otherwise the assertion that the IDs come out as 31, 32 and 0 won't hold. I need to check how the submission service sets ID on success before relying on that.

The new test pins down the observable contract. With three selected prefabs and the third missing its developer name, opening a multi-target inspector should show the bulk button on the first pass, without clicking any tab. The first two items end with IDs 31 and 32, the invalid one keeps 0, and LogHistory holds the exact skip message. Whether the Upload tab is the default for multi-selection, or whether the bulk button appears regardless of tab, is something I still need to settle in the editor code. Either way, the test doesn't click "Upload" first.

Beyond the attribute on the editor class, the editor's OnInspectorGUI must guard any code that assumes a single target. Casting target directly would quietly operate on only the first selection. I'll look for those spots while wiring the bulk path.